When a sample has several FASTQ files aligned with BWA at the same time, the generated .sai file names can come out duplicated. Two alignments then write to the same file and the results are corrupted. Every .sai output for a sample needs a distinct name.

The lambda that builds each alignment command names its output `{sample.Id}_{index++}_R{pairEnd}.sai`, using a counter captured from the enclosing method. The delegate is probably invoked concurrently for the (pairEnd, fqLocation, processes) tuples, and `index++` is a read-modify-write rather than an atomic step. Two callers can read the same value, get the same index, and so produce the same .sai path, while the counter advances only once. I'll swap it for `Interlocked.Increment(ref index) - 1`. That keeps the old post-increment values (starting from the counter's initial value) but hands each caller a distinct number. It works because a captured local is hoisted into a closure field and can be passed by ref. This needs a `System.Threading` import.

I'm not trying to make the number-to-FASTQ mapping deterministic under concurrency, only unique. If ordering turns out to matter downstream, that still needs a look. A test should run many tuples for one sample, ideally in parallel, and assert that every .sai path is distinct and that the indices form a contiguous run.